Dragging a selected bend or segment on an arm line is inconsistent with the rest of the network diagram. Each view tags the move requests it raises with its own priority grade, picked from a mix of grades. When several requests are combined, arms, links, crossings, scales and controllers therefore get different precedence. Drag moves on arm bends and segments should carry the same shared priority as the other diagram elements, so drags behave predictably.

In ViewObjectArm, GetBendMovingItems and GetSegmentMovingItems handle the _line events. When the bend or segment is HitSelected, each takes the translation as currentMouse.IntersectPoint minus lastMouse.IntersectPoint. It then builds requests through TransytNetconView.CreateMovableItem tagged Grade.DragTranslate. For a segment that means one request for StartBend and one for EndBend. Other views tag equivalent requests with Grade.Fit, Grade.Normal or unclearly named values like const_1. Whatever resolves competing MoveRequests probably ranks them by grade, so the same kind of drag gets different precedence depending on which view raised it. I'm replacing DragTranslate with the shared Grade.Medium here. The translation logic and the HitSelected guard stay exactly as they are. Only the priority tag changes.

I could bump just this view's grade to match one neighbour, but that would keep the spread of grades. Settling every view on Medium is cleaner. ViewObjectLink has identical handlers and moves with this one. So do the crossing, lane diagram, scale, controller and link-end sites. The pedestrian-crossing bends moved alongside a node drop to Low, so they yield. I still need to check whether DragTranslate, Fit, Normal or the const_ values remain referenced elsewhere before retiring any of them. A test should drag a selected arm segment and assert that two requests come back for StartBend and EndBend. Both should carry the same delta and the Medium grade. A non-selected segment should yield none.